On macOS the shell cannot start. Asking for a desktop platform on anything other than Linux throws PlatformNotSupportedException, even though a macOS desktop platform exists in the codebase. macOS users should get a working desktop platform, and truly unsupported systems should still fail clearly.

Right now CreateDesktopPlatform checks OperatingSystem.IsLinux() and builds a LinuxDesktopPlatform from the executable directory. For everything else it throws, and the message says the macOS platform "is not in it yet". MacOsDesktopPlatform now exists and takes the same executableDirectory argument. Its own wiring is being adjusted alongside this, for example how data-store denials are registered. That leaves the composition root as the only thing keeping it unreachable.

I'll add an OperatingSystem.IsMacOS() branch inside the existing conditional, keeping the Linux-first ordering. The throw stays as the final fallback for Windows and anything else, with the macOS remark dropped from its message. A dictionary or switch would be more machinery than two cases need. It's worth checking whether InstallProcessBackends also has a Linux-only path that needs a macOS counterpart. A test should pin down that macOS yields a MacOsDesktopPlatform, that Linux is unchanged, and that other systems still throw PlatformNotSupportedException.